When the scoreboard source is in custom/auto protocol mode, auto-baud moves to the next speed before the protocol probe started by the last speed change has time to finish. A correct speed can then be skipped. Each speed should get the probe's full time in that mode.

The auto-baud loop reads Environment.TickCount64 and measures from the later of lastFrame and lastChange. It skips the step while that gap is under 4000 ms, so every speed gets a fixed four seconds of quiet. In CustomAutoProtocol mode a speed change also restarts protocol detection, and that probe can run up to its own maximum. Four seconds probably does not cover the probe plus the normal wait. The loop then steps away from a speed whose frames could not yet decode because the protocol was still unknown.

I'll compute the quiet time per pass. In CustomAutoProtocol mode it is AutoDetectMaxProbeMs plus AutoBaudWaitMs; in every other mode it is AutoBaudWaitMs alone. I still need to confirm that AutoBaudWaitMs equals 4000, so non-auto modes keep today's timing. The comment should explain the longer wait. I am reading ActiveMode on each iteration, so a mode switch partway through takes effect on the next check. A test should pin both windows: in auto mode, no speed step before probe plus wait has passed since the last change, and in other modes the step still comes at the plain wait.